When the player reaches the home lobby, nothing fetches the running events or the open event shops. The notice board does not come up, and the currency tabs are not refreshed. The existing tests only cover this by calling the event list, the event shop and the notice board's hide-for-today methods directly, so nobody checks what happens when home is actually reached. Arriving home should pull the event list and event shop banners and show the notice board unless it was closed for the day. It should also update the gold, diamond and energy tabs.

Today, arriving at home in HomeCameraController only creates the daily login when the game is in server mode and a daily login is wanted. The Event_Controller is never asked for its event list or event shop at that moment. The notice board is never switched on, and the ShowMoneyAndDiamond tabs keep whatever values they had. In the tests, this file builds a bare Event_Controller under "Home_Panel/..." and calls Get_EventList and GetEventShop by hand. The notice board test calls HideSubBanner and CloseAllDay by hand and checks the "NoticeBoardCloseDate" preference directly. Those tests prove the pieces work in isolation. They say nothing about whether the lobby triggers them.

The fix goes in the home arrival path, right after the daily-login check. In server mode it should find the Event_Controller under "UI_Root/Camera/Anchor/Home_Panel" and call Get_EventList and GetEventShop. It should call SetValue on every active ShowMoneyAndDiamond under the home panel. It should activate the NoticeBannerController's game object unless PlayerPrefs "NoticeBoardCloseDate" equals today's short date string. I could instead have each component fetch its own data in Start or OnEnable. But the home panel stays alive across camp/home transitions, so that would not refresh on every return home. One explicit entry point is also easier to test.

Edge cases: the notice board starts inactive, so the lookup must use GetComponentInChildren with includeInactive true. The event controller lookup can use the plain form because it is active. Event fetching is server-only, like the daily login. The tab refresh and notice board are not gated that way. An ended event (the test ends event 4) must leave its button's lock object active while the others unlock.

The EventHome and Lockable helpers move from this file to the shared helper file, which the home-flow test also uses. Their paths change to sit under "UI_Root/Camera/Anchor/Home_Panel" so the real lookup finds them, and EventHome becomes public. In this file, the standalone event-list test goes away, because the home-flow test supersedes it. The notice board test drops the hide-for-today and CloseAllDay assertions and is renamed. It no longer needs the PlayerPrefs.DeleteAll it ran to isolate that preference. HideSubBanner is probably still worth a look elsewhere.

The new home-flow test should arrange a camp with a character, end event 4, build EventHome and an inactive notice board, and add Money, Diamond and Energy tabs, then reach home. It should check that the tabs read "500", "50" and "30/30" and that the board is active. After waiting for the event shop strip to become visible, it should check that the pvp, tower and dungeon locks are off, the immortal lock is on, three events are stored, and the "Event_Button_4" banner carries an EventShop_Button. Finally, after CloseAllDay, deactivating the board, going back to camp and then home again, the board must stay shut.